The custom exceptions in the AccessGate service interface (PlatNotFoundException, ServiceNotFoundException, EntryArgumentException, AccountException, CheckOerateException and the rest) are all marked for legacy binary serialization even though nothing in the service sends them across that kind of boundary, and they don't fully follow the serialization pattern that the marker implies. This produces analyzer noise and signals a capability we don't support on modern .NET. They should become plain exception types with the same names, messages and constructors they have today, so callers and catch blocks keep working unchanged.

Every exception class in this namespace carries the Serializable attribute and derives directly from Exception. The constructors I can see are a parameterless one or one that takes a message, and three of them, PlatNotFoundException, ServiceNotFoundException and LockTokenConnectException, have a second constructor. I don't expect any of them to offer the protected constructor taking SerializationInfo and StreamingContext, though I should confirm that for each one. So the attribute claims the types support runtime serialization without the constructor that makes it work. Analyzers report this as a serialization-constructor warning, and on current .NET the BinaryFormatter-based model that the attribute exists for is obsolete anyway.

I could add the missing serialization constructors instead. That would mean writing obsolete-pattern code in every class and then suppressing the newer obsoletion warnings on it, all to support a transport the service doesn't use. These exceptions get thrown inside the service and are probably turned into responses or status codes at the boundary, not serialized as objects. Taking the attribute off is the smaller and more honest fix. The class names, base type, XML doc comments and existing constructors stay as they are, so no throw site or catch block needs to change. The using for System has to stay because Exception still needs it.

There are other places to check. I need to search the solution for code that depends on these types being serializable, such as remoting-style calls, distributed caching of exception objects, or tests that round-trip them through a formatter. If anything like that exists, it must change in step or it will fail at runtime, not at compile time. I should also look for suppressions or analyzer configuration that only existed because of these attributes and can now go. The same cleanup probably applies to exception classes in sibling projects, which would keep the codebase consistent.

A test should confirm that each exception can still be created through its existing constructors and that the message passed in comes back unchanged on Message. Where a constructor sets its own message, the test should check that default message too. A light reflection test can assert that none of these types is marked serializable, so the attribute doesn't creep back in unnoticed. Beyond that, the existing service tests that expect these specific exception types should pass without any edits.